The DueDate check for late-submitted reports is wrong. The expected payment deadline is always computed as 30 days after the actual submission date. The error message itself says it must be no later than 30 days after the filing deadline. Late filers therefore get an expected date that is too late, and correct entries get flagged.

In this else branch, the expected date is WorkdayHelper.ThisOrNextWorkdayDate applied to Submited plus 30 days. The rule in the error text says the due date runs 30 days from the actual submission, but no later than 30 days from the last filing deadline. The code ignores AttZDavP4.Deadline entirely. So when Submited is after Deadline, the computed date drifts past the allowed limit and the DueDate comparison rejects the correct value.

The fix is to base the 30 days on whichever is earlier, Submited or Deadline, and then apply the same workday adjustment. I'll keep it inline with Convert.ToDateTime on both fields to match the surrounding style. Taking the earlier date before adding 30 days gives the same result as taking the earlier of the two +30 dates. Convert.ToDateTime returns DateTime.MinValue for a null argument, so a missing Deadline would probably produce a nonsensical date. It's worth checking whether Deadline is always populated here.

Tests should pin down three cases. A submission before the deadline should still use Submited+30. A late submission should use Deadline+30. Both should roll forward to a workday when the result lands on a weekend or holiday.